UpdateFatcaDetailStatus and UpdateBSEDocuStatLogiMap in the mediator bridge store the business-layer result in a local that starts as false and return it after the try/finally. That default suggests a failure path that quietly yields false, which hides the real behaviour from readers. Both methods should plainly return the business-layer result, with no change to what callers receive.

Both methods declare retVal = false, call CreateBLInstance, assign the result of the matching onlineTransactionBL call to retVal inside the try, and return retVal after an empty finally. On the normal path, callers get the business-layer value. The false default could only reach a caller if the catch block swallowed the exception. That is the misleading part: readers may assume a failed update returns false. I want each method to return the business-layer call directly from inside the try and drop both the local and the trailing return.

The catch body needs a look before I do this. Once the trailing return is gone, the method only compiles if every path through the catch ends in a throw or a return. If the catch rethrows, as it probably does, callers see no change. If it swallows the exception, the compiler will refuse the method, and I will have to decide what to return rather than keep the hidden false. The empty finally and the rest of the file stay as they are. A test should check that each method returns exactly what onlineTransactionBL returns, for both true and false, and that an exception from the business layer still reaches the caller.